The player stat code is hard to follow because the names don't match what the values are. In the method that builds the player ability array, the locals are still called critical damage, HP regen, critical percent and added critical percent. In fact they hold damage, defense, attack speed and magic find, which is how the game uses and shows them. The screens that read this array use crossed names too. I'd like the names to say what each stat really is, so the next balance change doesn't go wrong. What players see and how the game plays must not change.

PlayerAbilityGet fills a seven-slot float array. Slot 0 is level, 1 is experience, 2 is max HP, and slots 3 to 6 come from four locals: Player_CriDam, Player_ReHp, Player_CriPersent and Player_AddCriPer. Player_ReHp is the sum of column 0 of DataGetAmmo over the eight ammo levels, and Player_AddCriPer is the sum of column 2. Player_CriDam and Player_CriPersent are overwritten by columns 0 and 1 of GetWeaponData for the equipped sword. The code already calls those values base_attack and base_cridamage, even though column 1 is fed into the attack-speed slot. Consumers use slot 3 as DAMAGE, 4 as DEFENSE, 5 as AT_SPEED and 6 as MAGICFIND, so the old critical-hit names are simply stale.

I considered reordering the slots or adding a struct, but callers index the array by position in several places, and that would be a behavior change. A rename keeps it a pure readability fix. So I'm renaming the four locals to Player_Damage, Player_Defense, Player_AtSpeed and Player_MagicFind, and base_cridamage to base_atspeed. Every assignment, the sums and the order of the PlayerAbility writes stay exactly as they are.

Other files need the same care. In PlayerMoveScript, dameadded is computed from slot 4 and added to DEFENSE, and defadded from slot 3 and added to DAMAGE. The math is right but the names are crossed, so I'll swap the names while keeping each formula paired with the same stat. PlayerAbility_Set has the same problem: Item_Hp is derived from slot 3 with ArtipackMix[2], and Item_Damage from slot 2 with ArtipackMix[0]. Item_Critical is really magic find. I'll swap and rename those too, so ScoreCal and the labels still use the same numbers. It's easy to swap a formula along with its name by mistake, so I'll check each expression. Other callers of PlayerAbilityGet probably only index the array, but I still need to look for any that rely on the old names in comments or local copies.

A test should pin down that PlayerAbilityGet returns the same seven values, in the same order, for a fixed set of ammo and sword levels before and after the change. It should also check that PlayerMoveScript's HP, DAMAGE, DEFENSE, AT_SPEED and MAGICFIND are unchanged, and that the lobby labels, including the percent on slot 6 and ScoreCal, show the same text.